On the payroll item settings screen, a user can create a new set from the block with ユーザー任意設定 ticked. After registering, answering はい and then cancelling the user-defined item dialog, the screen still behaves as if the user-defined flow completed, which probably leads to a system error. Instead, cancelling there should behave like registering only the basic set. The set just saved should appear in the list, no dialogs should stay open, and no error should follow the registration message. Users who back out of the optional step should not see a failure for a save that worked.

In btnSave_Click of the basic-item insert form, once SaveProcess succeeds, ResultType is set to 0 whenever chekUserItem is true and to 1 otherwise, and Cancel sets 2. The comment reads 0 as "the user-defined flow follows." So ticking ユーザー任意設定 alone yields 0, even if the user-defined dialog opened during the save was cancelled. The caller probably reads 0 as "a user-defined item now exists" and acts on it. With nothing there, it likely fails, which would fit a system error after the registration message.

The form already holds insertUserAnySettings, and its EndState appears to record whether that dialog ended with 完了. I will make ResultType 0 only when chekUserItem is true and EndState is true, and 1 in every other case. The basic set was genuinely saved, so 1 is the accurate outcome. I will also reword the comment to say that 0 means the user-defined dialog ended with 完了. I considered handling a cancelled dialog on the caller's side, but this form already decides ResultType, and a value that states what actually happened is simpler than teaching each caller to second-guess it. I still need to check that EndState is set when 完了 is pressed and left false on キャンセル, and that the caller's branch for 1 refreshes the list.

The test signs in and seeds masters. It then clicks btnNew on the block, ticks row 0 and the 出勤日数 row in spPayrollItemList, and presses btnSave. After the はい confirmation, it cancels ucInsertUserAnySettings. It should assert that no detail forms remain open and that the list's spread holds exactly one row, the saved set. Host errors must be empty, and the last message must be the registration notice ending in 続いてユーザー任意項目の登録を行います。, so nothing comes after it. NsMessageBox.MainForm is swapped for the run and restored afterwards.